The generated protobuf types have been regenerated, and the show-type enum members no longer carry the `ShowType` prefix. They are now `Singer` and `Interaction`, not `ShowTypeSinger` and `ShowTypeInteraction`. The show-mode fee settings code still refers to the old names, so it no longer compiles against the new types. This blocks the build. The fee settings view must keep behaving exactly as before: branching on song versus interaction programs, looking up fee info, and saving gift selections. Only the references need to match the new enum names.

The fee settings code keys a dictionary, `FeeInfoDic`, by `ShowType` and branches on that enum in several places. When the list arrives it fills the dictionary. For the singer type it sets up the three song gift selectors (`m_AllSongDoubleGift`, `m_SongGift` and the double-gift one). For the interaction type it pulls `Single_list` and `All_chair_list` out of the entry's `Price_list`. `InitShow` turns the selected type into the two radio flags in `ShowTypeList`. `SelectSongType` and `SelectInteractionType` swap `SelectFeeInfo` only when the dictionary holds that key. The save path then copies the gift ids for singer programs, or checks that the price list is non-empty for interaction programs.

The only thing wrong is the naming. The enum is now generated with the type-name prefix stripped, so `ShowType.ShowTypeSinger` and `ShowType.ShowTypeInteraction` no longer exist. Every one of those references is a compile error. The fix is a straight rename to `ShowType.Singer` and `ShowType.Interaction`. This applies both to the unqualified form and to the `Pb.ShowType` qualified form that `SelectSongType` and `SelectInteractionType` use.

I could put aliases or a small mapping layer in between so the old names survive. That would leave two vocabularies for the same values and hide the generator's naming convention from readers. Other generated members seem to have been renamed the same way, such as `Player_id` becoming `Id`, `ID` becoming `Id`, and `MediaSec` becoming `MediaSecond`. Those call sites are being updated directly, and the other show-mode file is switching to `Pb.ShowType.Singer` and `Pb.ShowType.Interaction`. A plain rename keeps this file consistent with them.

Behaviour should not move. A rename only keeps behaviour if the numeric values behind the members are unchanged, so that dictionary keys and server round-trips line up. I will check the generated enum to confirm that `Singer` and `Interaction` carry the same values the old members did. `ShowDoubleTarget.SdtRoomPlayer` still has its prefix in this file. That is a different enum, and whether the regeneration renamed its members too needs a look, because this file uses it in `InitShow`. The string literals and comments, such as "全麦双费", "单点需送" and the 点歌节目 comment, stay as they are.

Other code needs attention too. Any remaining uses of `ShowTypeSinger` or `ShowTypeInteraction` elsewhere in the solution, including any XAML converters or bindings that name the enum values as strings, have to be found with a solution-wide search. XAML that refers to enum members by text would not fail at compile time. It would only break at runtime.

A test should check that a fee list containing both types ends up with two dictionary entries. The singer selection should set `ShowTypeList[0]` true and `ShowTypeList[1]` false, and the interaction selection should do the reverse. When the key is missing, `SelectSongType` and `SelectInteractionType` must leave `SelectFeeInfo` untouched. The save path should still copy the three song gift ids for singer programs and still run the empty `Single_list` check for interaction programs. A test that round-trips the enum's numeric value would also catch any renumbering in the regenerated code.